The callout and countdown code no longer lines up with the reworked HUD lane and audio APIs that other parts of the game now use. Bring it back in line so banners are gated correctly and the pre-match countdown ticks use a dedicated countdown sound.

Today the banner path asks `HudLanes.BannerMayShow(this, clock)` whether a lane is free. If not, it ages the waiting callout in place for a later frame. The lane check probably now expects a third argument describing this caller's banner situation. The function already has `bannersHere`, so I pass its negation rather than adding a new field or recomputing anything. I still need to confirm in `HudLanes` that the parameter's sense matches `!bannersHere`. If it is inverted, banners would be blocked, or let through, in exactly the wrong places. The early `_stamped` return and the no-lane aging both stay as they are.

In the countdown, each new step records `_goalAt` on the first step, plays a callout and emits `UiCue.Stamp`. Step 3 plays `SoundId.UiMatchStart` and every other step plays the generic `UiTick`. I switch the non-final steps to `SoundId.UiCountTick` so the countdown gets its own sound, leaving step 3 and the Stamp cue untouched. A test should check that steps before 3 request the count tick and step 3 requests match start, and that a callout with no free lane stays unstamped until a lane opens.